A meteor event object can die more than once. A collision, its own timeout, or further contacts in its last moments each run the death again. That means repeated explosion effects and repeated area damage. A meteor should explode and deal its impact damage exactly once.

Right now `Die` has no guard. Every call instantiates `ExplosionParticleSystem` at the meteor's position when it is not null and runs the rest of the teardown. `OnCollisionEnter` also has no guard. Each contact runs `Physics.OverlapSphere` with twice `ImpactRadius` and hits every collider found with 50 damage, and that includes the meteor's own collider. That self-hit probably routes back into `Die`. So a single impact, a later timeout, or more collisions while the object still exists can each produce another explosion and another round of damage.

I'll give the meteor a private `_hasDied` flag. `Die` sets it first and returns early if it is already set. `OnCollisionEnter` bails out when it is set. Disabling the collider would only cover collisions, not timeout calls. I set the flag before spawning the particles, so a nested call returns at once. A test should check two things: calling `Die` twice spawns one explosion, and a collision after death applies no damage.